The winter checks in the player and house code look up the winter scene with a bare index, `seasonScenes[1]`. Nobody reading that can tell it means winter, and if the order of seasons or scenes ever changes, freeze effects, the freeze texture and the child showing up in the family house will quietly attach to the wrong season. The winter checks should name the winter season explicitly, so that they are readable and stay tied to the season. Behaviour should not change.

Today PlayerScript decides whether the player is in winter by comparing `Managers.windowManager.levelName` with `Managers.seasonManager.seasonScenes[1]`. It does this in four places. One is the outdoor branch that looks at `freezeResist`. Another is the coroutine loop that calls `UpdateFreezeTexture()`. The last two are the drinking and digging handlers, which add `freezeForDrink` or `freezeForDigging` to `curFreeze` and clamp the result to `maxFreeze`. House runs the same index check, once with `==` and once with `!=`, to decide whether `kidObj` is shown. The literal `1` is a magic number that only means winter because of the current ordering.

I want each lookup to use `(int)SeasonManager.Season.WINTER`. That enum already names the seasons, so the index comes from the same definition the season manager uses. A hardcoded winter scene-name string would be another option, but it repeats data that `seasonScenes` already holds, so I'm keeping the array lookup. A helper like "is winter" would also work, but it would be more churn than this rename needs.

The edge case I have to check is that `Season.WINTER` really evaluates to 1, or else that `seasonScenes` is filled in enum order. If it isn't, this is a behaviour change rather than a refactor. I'll confirm the enum values and how the array is set up before I rely on either. I should also search the project for any other `seasonScenes[` uses with bare indices and convert those too, including the inverted `!=` check in House. A test should pin down that loading the winter scene still turns on freeze accumulation and the freeze texture, and that the kid object shows in the family house only in winter.